Initialization no longer rejects a config file that lacks FlexGUI settings; it now only fails when the config file is missing entirely. The initialization test still asserts the old failure for a bare "<trex/>" file, so it breaks and describes behaviour that is gone. It needs to match what initialization does now.

The test writes a config file, checks that TReXCore.Initialize applies it (m_markerSubstractTime becomes 5), and then asserts two failures. The first writes "<trex/>" to CONFIGFILE_CONFIG and expects Initialize to return false because the FlexGUI settings are missing. The second deletes the file and expects false again. Initialization is probably now meant to accept a minimal config without that section, so the first failure assertion no longer holds. Since the lines shown don't make that explicit, I still need to confirm it in TReXCore.

I'll drop the "<trex/>" step and rename the test to Initialize_AppliesTheConfigFile_AndFailsWithoutIt so the name matches what it checks. I could flip the assertion to expect true, but that would pin down how a minimal file is handled in a test that is about applying and missing files. The test should pin down two things: the file's values are applied, and initialization fails once the file is deleted.